The aiming code that picks the nearest target on the left, on the right and in front uses a loop variable named `obj`. The name tells a reader nothing about what each item is. Other gameplay code has the same problem with opaque local names and magic numbers. I want these names to say what they hold, so the selection logic is easier to follow and review, with no change in behaviour.

The loop walks `sortedTargets`, where each element is a target-with-offset record. It skips points that `Utils.IsVisible` rejects for `info.Camera`. It computes an effective horizontal angle from `Angle + AngleOffset`. It keeps the best negative angle as `left`, the best positive angle as `right`, and as `closest` the smallest absolute angle that is under `info.MaxAngle`. The element is called `obj`, which hides that it is a candidate under evaluation. It also looks odd next to `target`, which is taken from it. I'm renaming it to `candidate` everywhere in the loop body: the member accesses and the three assignments to `left`, `right` and `closest`. I'm not introducing a helper for the repeated `Angle + AngleOffset` sum, because that would go past a naming cleanup.

The same tidy-up covers the distance code in GamePlay. There `e1` and `e2` become `baseRotation` and `pointRotation`, and the literal 0.017453292F becomes `Mathf.Deg2Rad`, which is probably the same value. I should confirm the truncated integer result stays the same, for example the 90° case commented as about 7499. For the aiming loop, a test should pin down the left, right and closest picks for a fixed set of targets, including a target at exactly zero angle, which goes to neither side.